Three problems show up with teleportation triggers and the snow controller. A teleportation trigger that has no target tag should send the player to the destination room's spawn, ignoring any targets there. Today that case probably fails, because the tag comparison is called on the trigger's own tag. When changeCameraX and changeCameraY are both off, the camera still shifts by the room offset on teleport, so it jumps. The snow controller assumes a player always exists, so a room change while the player is dead or not yet back can crash the game.

In the teleport code, the camera always moves by `level.Camera.Position += data.Position`, whatever `changeCameraX` and `changeCameraY` say. The matching target is found with `this.targetTag.Equals(t.TargetTag, ...)`. If the trigger's tag is missing it is probably null, and that call would throw before any spawn logic runs. The fix is small. I'll add only the axes whose flags are set, and compare the tags with the static `String.Equals`, which treats a null tag as matching only a target whose tag is also null. That is simpler than adding a null guard around the whole lookup.

The snow controller's `Update` calls `scene.Tracker.GetEntity<Player>().Add(t)` in both the fade-in and fade-out branches. With no player in the scene, that dereference fails. I'll fetch the player once, require it to be non-null in both branch conditions, and add the tween to that player. Because `active` only flips when a branch runs, a fade-out that was due while the player was gone simply happens on a later frame once the player is back. The fade-out lambda is also wrong: it lerps from `overlayAlpha` toward the current overlay value instead of toward zero. The controller's own fade-out has the same mistake, so I'll fix both. How the snow should appear at full alpha right away with no player still needs a look in the rest of that code.

In the teleport tests, I'll play a trigger with only `roomName="b"` in room a. Room b is offset by 400 and holds a target tagged "t". The player should land at the spawn, (440, 160), not at the target. For the camera, I'll use a room at x 400 with both flags false and a node. The test records the camera, steps until the player reaches 604, and expects the camera unchanged. Using a room away from the origin matters, because at offset zero the bug would not show.

For snow, after the existing fade I'll remove the player and switch to room a. The alpha should be 0.8 within a few frames. Switching to b with the player still gone must keep 0.8. Only after re-adding the player should twenty more frames clear `HiresSnow`.